When a figure is added to the path animation editor from a 3D position and a rotation quaternion, all three 2D views (XY, XZ, YZ) get a camera with rotation 0, so the orientation passed in is thrown away. Each view should instead show the rotation angle that belongs to its axis. That way the panel's round trip, which reads the per-view angles back and composes them, yields the original orientation rather than identity.

AddFigure currently builds three Camera objects, one per bezier editor. It projects the position onto x/y, x/z and y/z, truncating with an int cast, and copies the time. It then sets Rotation to 0 on every one, ignoring the rotations argument. The doc comment admits this. Whatever orientation a caller supplies is lost, and reading the angles back later probably rebuilds an identity rotation.

The panel composes the three view angles as z * y * x: z goes with bezierEditor1 (XY), y with bezierEditor2 (XZ), and x with bezierEditor3 (YZ). So I need the standard Tait-Bryan decomposition of the quaternion in that same order. For z I use atan2(2(wz+xy), 1−2(y²+z²)). For y I use asin(2(wy−zx)), with the argument clamped to [−1,1] because float error near the ±90° pitch singularity can push it slightly out of range and asin would return NaN. For x I use atan2(2(wx+yz), 1−2(x²+y²)). Camera.Rotation seems to be in degrees, so I convert from radians and cast to float. I'm not computing one generic "angle" and reusing it for all views: each view rotates about a different axis, and it has to match the order GetRotations uses. I should double-check that GetRotations really composes z*y*x and expects degrees. The input is probably a unit quaternion, and non-normalized input would skew the results.

A test should add a figure with a known rotation, such as 30° about each axis, and check the three camera angles. It should also confirm that GetRotations returns an equivalent quaternion, including a near-gimbal-lock case where the pitch lands at ±90° and not NaN.